An index query's results cannot be re-run against another scanner of the same index. The optimizer needs this to search a query's subindexes, and to replay a search among the items of a different scanner without rebuilding it by hand. A query should be able to redo its search on any such scanner.

IndexQuery<T> is getting an abstract Clone(IIndexScanner<T>), so that a query can act as an indexed source whose subindexes are scanned within it. Group queries answer easily: they know their key and just call scanner.Find(GetKey()). The keyed query type in this file has no such single key, though. It can come from a range, a prefix or something else, and it keeps only its ParentScanner. So I store the search itself. I add an internal Func<IIndexScanner<T, TKey>, IndexQuery<T, TKey>> property, set through a fluent SearchedBy that returns this. Clone casts the scanner to the keyed interface and calls that function.

This is simpler than adding a Clone override to every concrete query kind. Whatever builds these queries probably needs to call SearchedBy, and each of those places still needs checking. If one is missed, Search stays null and Clone throws. A test should clone a range query onto a subindex scanner and compare the items it returns.